The AccountsController is split across several partial files, and the read-only lookup endpoints are scattered among the save and update actions. This file holds the income/expenditure account heads lookup, the IT code listing and the IT code existence check next to SaveITCode. Lookups are hard to find and easy to declare twice. I want these GET lookups gone from this file so that each one is defined in exactly one place. Existing clients calling them by their current route names must keep working.

This file declares three GET actions on the partial AccountsController. GetIncomeExpenditureAccountHeads, GetAllItCodeDetails and CheckITCodeExist(string Itcode) each create an AccountsBusiness, call the method of the same name and return Ok. On an exception they return a BadCustomActionResult built from GetFailureResult("API Execution Failed", 400, ex.Message). SaveITCode sits between them and is a write, so it stays here unchanged. The other partials are getting the same treatment: GetAllDesignations, GetEmployeeDetailsbyUser, GetUserbyUsername, GetCCStoreTypes, GetSubGroupsForLedger, GetRoleDesign and GetVerificationPendingRoleDesign all come out of their files. Several report lookups also gain path-segment route templates alongside their existing query-string ones.

I take the three actions out of this file entirely rather than just moving them around inside it. The controller is one partial class, so if these methods are declared in another partial while they remain here, the build fails on duplicate members. If they were renamed instead, Web API attribute routing would see the same route string twice and reject the request as ambiguous. Where each lookup ends up probably belongs to files that still need a look. I must confirm that GetIncomeExpenditureAccountHeads, GetAllItCodeDetails and CheckITCodeExist still exist exactly once somewhere in the controller. Otherwise clients silently get 404s.

A test should pin three things. First, GetIncomeExpenditureAccountHeads, GetAllItCodeDetails and CheckITCodeExist?Itcode=… still resolve to a single action each. Second, the failure path still returns the 400 "API Execution Failed" shape. Third, SaveITCode still routes as before. The AccountsBusiness methods themselves are untouched.